The BACnet property-id enum now uses one consistent naming scheme, but this object model still refers to three property ids by their old names: event message texts, log device-object-property and COV resubscription interval. The project no longer builds, and until these references match the enum, the object cannot list or handle those three properties when reading from a device. It should request and process them exactly as before. Its public C# properties, the names used for change notification, and the display labels should all stay the same, so bindings and UI are not affected.

Right now this object lists the property ids it supports, including EventTimeStamps, Trigger, LogInterval and the others. A switch on prop.PropertyId.EnumValue then routes each incoming property to its handler. Three of those references use names the enum probably no longer has: EventMessageTexts, LogDeviceObjectProperty and CovResubscriptionInterval. They appear both in the supported-id list and in the case labels. The sibling object models are being moved to the same enum names, such as EventMessageText, LogDeviceObjProp and CovResubscribeInterval, along with a general shift from SCREAMING_CASE to PascalCase. That tells me which member to use for each one.

I could add the old names back to the enum as aliases with the same values. That would keep two spellings alive. It would also make a switch that mentions both spellings fail with duplicate case labels. Following the canonical names everywhere is cleaner.

Some names must not change. The C# properties CovResubscriptionInterval, EventMessageText and LogDeviceObjectProperty keep their names. The NotifyPropertyChanged("CovResubscriptionInterval") string and PropertyLabel.COV_Resubscription_Interval also stay as they are, because bindings depend on the C# property names, not the enum member. Only the enum references are renamed. The region markers are plain preprocessor directives that do not affect compilation and can stay. I should check that the renamed enum members keep their underlying numeric values, since the switch matches on values decoded from the wire. Other object models in the project probably need the same sweep before the build is clean.

A test should confirm that the supported-id list contains these three ids once each. It should also feed a property with each id through the handler and check two things. First, EventMessageText reaches HandleEventMessageTextProperty. Second, CovResubscriptionInterval.Value takes the uint value and raises the unchanged notification name.